Difficulty checks across the config classes disagree about how game difficulty is named. EnemyConfig compares against a top-level `GameDifficulty.Normal`, while other configs use `GameSettings.EGameDifficulty.EASY`. All difficulty-dependent values should read the one difficulty setting owned by GameSettings and use a single consistent name. That keeps enemy, weapon and recharge tuning behaving the same and compiling together.

EnemyConfig's GetDamage, GetBaseSpeed, GetLaunchPhaseInterval and GetMovementPause each return their normal field when `GameSettings.GetGameDifficulty()` equals `GameDifficulty.Normal`. Otherwise they return something else further down. Other configs compare the same call against `GameSettings.EGameDifficulty.EASY`. The difficulty type is now settling as `GameSettings.Difficulty`, nested in GameSettings, with `Normal` as the base value. So I point all four comparisons at `GameSettings.Difficulty.Normal`. I leave the branch structure and fallback values alone, so behaviour follows whatever value is selected.

RechargeConfig.GetPause and WeaponConfig.GetMaxAmmo get the same swap. In those two, EASY becomes Normal, so the "easy" path is now the normal path. I'm renaming the enum rather than keeping an alias, because an alias would leave two names for one setting. Anything else that still references the old `GameDifficulty` or `EGameDifficulty` names still needs a look.

A test should set each difficulty and check that every getter returns its normal field only on `Normal`.